The race-setup code is cluttered with redundant explicit float casts and a throwaway local. The percentage-to-multiplier block casts each collected percentage to float before scaling by 0.01f, the scan range bonus is cast before being added, the initial favour value is cast before it goes into the favour list, and the mission research field is stored in a temporary that is only copied straight into researchField. I want this noise removed so the code reads cleanly. The computed multipliers, favour values and loaded research fields must stay exactly as they are today.

Right now the race initialisation gathers integer-looking percentages such as populationGrowthPercent, researchPercent, beamWeaponDamagePercent and armourRegenPercent. It turns them into multipliers by writing (float)x * 0.01f and adding the result to fields like populationGrowthRate, researchFactor and armourRegen. The comment there spells out the intent: 15 becomes 1.15 on a base of 1.0, and armourRegen starts at 0. Further on, scanRangeBonus is cast to float before it is added to scanRange. The favour entry is pushed as (float)value, where value is the starting favour, 66 in the branch shown. In the research loader, the non-merge branch assigns the mission tree result to a local missionField and then copies it into researchField, and missionField is used for nothing else.

None of these casts do anything. When an integer is multiplied by a float literal, C# already promotes the integer to float. An int passed to a method expecting float also converts implicitly. So each cast repeats what the compiler does anyway. That holds only if these variables really are int, or another integral type that converts implicitly to float. If any of them is a double, dropping the cast would leave a double on the right-hand side of a float compound assignment, and that would not compile. That would be a build error I would see straight away, not a quiet change in behaviour. I also need to confirm that favour is a list of float, so that Add(value) takes the implicit conversion rather than resolving to some other overload.

I am keeping the multiplication by 0.01f rather than switching to division by 100, or to a helper that converts percentages. A helper would add a new name for a one-line expression. Division could differ in the last bit of float rounding, and the goal is behaviour that stays exactly the same. For the research field, assigning the loader's result directly to researchField gives the same value with one fewer name. The following archetype lookup still uses race and the same directories, so it is unaffected.

On edge cases: the rounding is the same with or without the explicit cast, because the int-to-float conversion happens either way, before the multiplication. Large integers lose precision identically in both forms. Negative percentages such as -20 still give 0.8 on the 1.0 base. The flat bonuses, combatSpeed, groundCombatBonus, spyRollBonus and diplomacyBonus, are already added without casts and stay that way. Nothing outside this file needs to change.

A test should pin down the results rather than the form of the code. With known percentage inputs, for example 15 and -20, the multipliers should come out as 1.15 and 0.8, and armourRegen should come out as 0.1 from 10. Scan range should increase by exactly the integer bonus. A newly added favour entry should equal 66.0 in the branch that sets it. With mergeTechs off, the loaded research field should be the mission tree, or the archetype tree when one exists, and it should match what the code returns today.